The legacy WCUSER entity property getters wrap every GetPropertyValue<T>() call in a cast to the same T. The cast adds nothing and trips redundant-cast warnings. The getters should read cleanly, with unchanged types and behaviour, as part of a wider redundant-cast cleanup.

Each getter in this class calls the generic GetPropertyValue<T>() and then casts the result back to T: System.Guid, int and string here. Since the method is generic over T, it probably already returns T. If so, the cast is a no-op that compiles to nothing, and it only adds noise and analyzer warnings. I still need to check the actual signature in the base class. If GetPropertyValue<T> returned object, removing the cast would fail to compile, so the build will tell me either way. The setters are not part of this.

I'm dropping the cast, not changing the generic argument, so return types stay exactly as they are. A sibling entity carries a comment saying the cast must match the type argument. That coupling disappears once the cast is gone, so that comment needs a look too. The same cleanup runs across other files, so it should go in consistently. A clean build is enough to pin down that nothing changed.